In the crew chief spotter logic, the timestamp captured once per tick for debouncing and repeat timing has an unclear name, `now2`. It reads like a leftover duplicate, which makes the 500 ms debounce and the repeat-interval checks harder to follow and easy to mix up with any other "now" value in the same method. Please give it a name that says what it is for, with no change to spotter behaviour.

The spotter section of this `CrewChiefViewModel` method reads `DateTime.UtcNow` once into a local called `now2`. That value is used in several places. It restarts `_spotterCandidateSinceUtc` whenever the candidate state changes. It is checked against that start time to enforce the 500 ms hold before a new state is spoken. It stamps `_lastSpotterRepeatUtc` after a "Clear left/right" cue, and it gates the "Still there" repeat against `SpotterRepeatInterval()`. The "2" suffix hints that an earlier "now" exists elsewhere in the method, and a reader can't tell which clock a comparison is using. The code is right, but the name makes it harder to follow.

I am renaming it to `spotterNow` everywhere it appears in this block. I am keeping the single read rather than calling `DateTime.UtcNow` inline at each use. The debounce and repeat comparisons have to use one consistent instant within a tick, so that recording `_lastSpotterRepeatUtc` and checking it match. I am not touching any comparison operators, the 500 ms threshold, or the repeat logic. I still need to check that `spotterNow` doesn't clash with another local in the same method. No behaviour changes, so existing spotter tests should pass unchanged. If any exist, they already pin the debounce: a state held for less than 500 ms stays silent, and a lone left or right overlap repeats only after the interval.